The invoice report queries are declared inside their individual handler files: the filtered-invoices query, the invoice-details query and the labor-summary query and its DTO. This makes the request contracts hard to find and leaves stale usings. The Reports request types should live together alongside the shared invoice DTOs.

Right now this handler file declares GetFilteredInvoicesQuery itself, just above the handler for it. The details handler and the labor-summary handler do the same: one holds GetInvoiceDetailsQuery, the other holds GetInvoicesLaborSummaryQuery together with InvoicesLaborSummaryDto. The shared InvoiceDetailsDto already sits in its own file, so I plan to move all three query records there, each with its summary comment, along with the labor DTO. Every type stays in the ZalvoFen.Application.Features.Reports namespace, so callers that send these queries through MediatR should still compile without edits. I'd rather do that than give each query its own new file.

This handler also imports ZalvoFen.Domain.Interfaces, and that import probably is not needed, so I'll drop it. I'll keep ZalvoFen.Application.Features.Invoices and the PaymentType alias, since the handler still uses them. The file that receives the moved records probably does not need its Interfaces and Invoices imports, but I still need to check that InvoiceSummaryDto and LaborProfitTotals resolve there. A build is the real test. An existing handler test that sends GetFilteredInvoicesQuery would confirm nothing else moved.